A sales return paid back to the customer in money is saved as "unpaid", with the full total as its balance. It is actually paid out on the spot, so it should be saved as settled. Otherwise the counter report and closing totals show it as still open.

In the return save path, the final block overrides the earlier balance and status checks. When `InvoiceDtx.invPay.toWallet` is set, it clears the balance because the credit sits on the customer's account. In the payback branch it sets `balancetxt` to `totalSum` and `BillStatus` to "unpaid". That is wrong for a payback, because the cash or card refund is handed over at once. The counter report now groups bills by closing and reads their status and payment fields, so an "unpaid" return would look like an outstanding bill.

The smallest fix is to set the payback status to "paid". I keep `balancetxt` at `totalSum`, probably because other code reads it as the refunded amount, and that still needs a look. The save path elsewhere only recomputes status for non-return bills, so this value is the one that gets stored. A test should save both a wallet return and a payback return and check the stored status and balance of each.